The Services code carries `using` directives for namespaces it no longer uses, such as MobileDevice, ClanWars.Server, Services, SegregationTests and EvoSdk. These create needless dependencies between modules and clutter the file. The file should import only what it actually uses, with no change in behavior.

At the top of this file the directives pull in Zenmetor.MobileDevice, Zenmetor.ClanWars.Server, Zenmetor.Services, Zenmetor.ContractKiller3.SegregationTests and Zenmetor.EvoSdk. As far as I can tell, nothing in the body refers to types from them. So they only tie this file to assemblies and modules it does not need, which gets in the way of splitting or moving those parts later. The same problem shows up elsewhere in the Services partial classes, for example stray imports of UI.ViewModel, Debugging and Language, so I am cleaning those up at the same pass.

I prefer dropping the directives over keeping them "just in case". The risk is an extension method or type that is only resolved through one of these namespaces. An ambiguous name that these imports happened to settle could also bite. A compile of the whole project is the real check here: if it builds cleanly with no new ambiguity errors and behavior stays the same, the cleanup is correct. No unit test needs to pin anything beyond that.